The mapper classes name their row-conversion methods inconsistently. OriginMapper has a generic ToRow and a RowToCause that actually returns an Origin. Other mappers use CauseToRow or AreaToRow for disciplines and sub-areas. Each method should be named after the model it maps, so callers aren't misled.

In this service, every write path converts the Origin model into an existing DataRow through OriginMapper.ToRow. There are three of them: the edit method, the soft-delete method and SetFieldsOrigin. The mapper itself just delegates to ObjectMapper.MapperObjectToTable and works on the row in place. The behaviour is fine. The trouble is the names, which look copied between mappers. Its sibling RowToCause returns an Origin, and DisciplineMapper and SubAreaMapper use CauseToRow and AreaToRow. I'm standardising on the pattern ModelToRow and RowToModel: OriginToRow, RowToOrigin, EventToRow, CauseDirectToRow, CauseRootToRow, DisciplineToRow, SubAreaToRow.

This is a pure rename, so argument order and return values stay the same. Overloading a single ToRow across mappers would also work. I prefer explicit names because they read clearly at the call sites. Every caller of the renamed methods has to be updated, including any RowToCause callers that need a look elsewhere. A clean build is the main check, and the existing edit and delete tests should still pass unchanged.